The dialog scripts, including the video-reward popup, use opaque member names like `String_0` and `Prop_0` for label text, sprite names and singleton access. That makes them hard to read and maintain. They should use the meaningful names, with identical dialog behaviour.

The video reward dialog sets `NumLabel.String_0` to "x5" or "x500" depending on `rewardType == 1`. It also sets `IconSprite.String_0` to the crystal or paper-money sprite. The close handler calls `SingletonUnity<UITopMenu>.Prop_0.CloseDialog()`. These names don't say what they are. From their use they are plainly the label's `text`, the sprite's `spriteName` and the singleton's `Instance`. I'm switching the usages to those names. The other dialogs (buy coins, buy energy, level up, mission tips and the rest) get the same rename, plus readable `PlayerDataManager` fields such as `maxEnergy`. That keeps the codebase consistent, and it probably has to land together so everything still compiles against the renamed members.

The string literals, the branch on `rewardType` and the `CloseDialog` call stay exactly as they are. Only the member names move. I need to check that every remaining reference to the old names across the project is updated, including any scene or prefab bindings that might name them. A test should confirm that each reward type still shows the same count and icon, and that closing still pops the dialog.